The event log JSON reader compares the priority value against a hard-coded 4 to decide whether it is valid. It also builds its results through needless temporaries. The bound should follow the priority enum, so the two cannot drift apart. The parsing should stay easy to read.

Right now Priority reads an optional uint for the priority property and returns null when it is missing or greater than 4u. Otherwise it casts the value to EventLogPriority. The 4 is a magic number. It works only while Audit is the last enum member with value 4, which I'm inferring from the cast. I'll tie the bound to (uint)EventLogPriority.Audit, so the limit names its meaning. Values 0 through that member's value stay accepted and anything above still gives null. If a later member is ever added after Audit, this check will need revisiting, and using the enum name at least makes that visible.

The nullable result local in Priority adds nothing, so I'll return null or the cast value directly. FromJson likewise assigns to info only to return it, so it can return the object initializer. The behaviour doesn't change. A test should pin the boundary: the highest valid value maps to Audit, one above it maps to null, and a missing property maps to null.